Single angle braces (for example an L4X4X3/8) have no test coverage in the brace connection suite, while the HSS braces do. A single angle has to be shifted sideways off its work line so that it sits against one face of the gusset, and its end cut has to follow that shift. Without a test, a regression could place the angle through the gusset or leave the cut on the old line, and nothing would catch it.

The existing tests build a column with `Column()`, add a brace with `Member`, run the component with `Build` from a JSON attribute file, and check the gusset with `Box`/`Corners` and the welds with `AssertWelded`. All of them use HSS braces, which stay centred on the gusset plane. A single angle is different. It lies against one face of the gusset, so the brace has to move across by half the gusset thickness, and the `Fitting` that trims it has to move with it. I want a test that pins this down. I plan to use a new JSON attribute set for the angle case, and the component probably already handles angles, but I still need to confirm that.

The case is an L4X4X3/8 rising at 45 degrees in the web plane X = 0 with MIDDLE depth, the same geometry as the HSS test. The gusset box should match the HSS one: it starts at the web face (11.176 / 2), runs 450 in Y, and spans from 150 below to 450 above that face in Z. For the angle, I check that the solid's X extent runs from 6.35, which is half of a 12.7 gusset, to 6.35 + 101.6, so the legs are on the gusset face and do not cut through it. For the single `Fitting`, I check that its origin X is at the middle of the shifted leg, that it lies 254 along the brace from the web face (254·√½ in both Y and Z), and that its normal is parallel to the brace direction. I compare the normal with an absolute dot product because either sign of the plane is acceptable.